Ring-type (slip-on) standard flanges are computed with the wrong bore and the wrong embedded cylinder length. The bore only adds one wall thickness to the cylinder's inside diameter, not two. The engagement length subtracts a negative gap. Both need correcting so flange dimensions and downstream stress results match the standard.

In the slip-on branch, the code sets InsideDiameter to (CylinderInsideDiameter + g0New) · 1.01. The ring bore has to clear the cylinder's outside diameter, which is the inside diameter plus two wall thicknesses. Adding g0New once undersizes the bore by a full wall. The comment's example, (24 + 0.5)·1.01 = 24.745, hides this because its 0.5 is really 2·0.25. I'll use 2.0 * g0New and rewrite the comment so the example shows the doubled wall.

The length property then subtracts half of (CylinderInsideDiameter − InsideDiameter). The flange bore is larger than the cylinder's inside diameter, so that difference is negative and the result is longer than Thickness + HubLength. The comment says the gap should shorten the length, so I'll swap the operands to (InsideDiameter − CylinderInsideDiameter) / 2.

A test should take a 24-inch cylinder with a 0.25 wall and check a bore of 24.745. It should also check that the embedded length comes out below Thickness + HubLength by half the bore gap. Anything else that uses InsideDiameter, such as B_Cor, still needs a look.